The decimal rounding in the service returns wrong values. Asking `ArredondaVal` for two decimals on 1.052 does not give 1.05, because the leading zero of the decimal part is lost. Asking for zero decimals fails outright. On a machine set to a culture such as pt-PT, the result is read back with the wrong decimal separator, so it comes out as a very different number. The general rounding helper also mishandles exact halves, especially for negative values. Separately, the config file stays open if reading it fails. Prices must round exactly as requested under any regional setting.

The decimal-place routine takes the fractional part of the value as a string and cuts it into two pieces. The first is the CasasDec1 digits to keep, parsed into novodbl. The second is the rest, parsed into novodbl1. Depending on Tipo1 (2 rounds down, 3 rounds up on any remainder, anything else is normal), it builds the text "{int}.{dec}" with String.Format and turns it back into a double with Convert.ToDouble. Almost every branch has a flaw in how that string is built or parsed.

First, novodbl is a number, so "05" becomes 5 and the result string is "1.5" where it should be "1.05". Every place in the first branch that formats novodbl back into the string has to left-pad it with zeros to CasasDec1 digits. Second, when CasasDec1 is 0, the substring is empty and Convert.ToDouble("") throws. Putting a "0" in front of the substring before parsing makes it read as zero and keeps other values the same. Third, Convert.ToDouble(saux) parses with the current culture. Under pt-PT the dot is a group separator, so "1.23" parses as 123. Since the string is always built with a literal dot, every parse of saux must use CultureInfo.InvariantCulture, in both branches of the routine. The integer part formatted through String.Format is a whole number, so the culture cannot put a separator into it.

The "mid" branch also carries over the wrong way. After incrementing novodbl, it decides whether the kept digits rolled over (99 becoming 100) by checking the right-hand digits of dec1str. It is unclear what that variable holds at this point, and it is not the incremented value. I'll check the right CasasDec1 characters of the padded, incremented novodbl instead. When those are all zero, the integer part goes up by one and the decimals reset. That turns 1.996 with two decimals into 2.0 rather than something malformed. I'm keeping the string-based approach instead of rewriting it with Math.Round or Math.Ceiling. The Tipo semantics, especially "mid", depend on this digit-by-digit comparison, and a rewrite would risk changing behaviour callers rely on.

The simpler rounding helper has two problems. Math.Round defaults to banker's rounding, so a .5 case can go to the even neighbour. Passing MidpointRounding.AwayFromZero makes it match the usual commercial expectation. Its nudge for an exact .5 adds a tiny positive amount, which pushes a negative value toward zero. Scaling the nudge by Math.Sign(valor) makes it push away from zero in both directions.

In the config reader, the XmlTextReader is closed only at the end of the try block. Any exception while reading skips the Close, and the empty catch hides that, so the file handle leaks. I'll declare the reader before the try and close it in a finally when it is not null. I'm leaving the empty catch as it is, because callers may depend on getting an empty result back. In the service class, OnStop should also close the host when it is open, so the service releases its endpoint cleanly.

Tests should cover each fix with a concrete value. 1.2 with zero decimals should give 1.0, which covers the empty substring. 1.052 with two decimals and Tipo 0 should give 1.05, which covers the lost zero. 1.234 with Tipo 3 should give 1.24, and 1.054 with Tipo 3 should give 1.06, which covers padding after an increment. 1.996 with Tipo 3 should give 2.0, which covers the carry. One more case should switch the thread culture to pt-PT and expect 1.234 with Tipo 2 to give 1.23. The original culture must be restored in a finally so other tests are not affected.